The profile popup for another player shows their name, level and hosting message, but not their outfit (the avatar picture), so you can't see what you would be liking. The like button also does nothing by itself: it only tells the caller, so no like reaches the server, and the button stays visible even when the outfit is already liked. The popup should show the other player's outfit picture. Liking it should record the like on the server, update the liked state and count, and hide the button, which also stays hidden for outfits already liked.

Right now the popup's setup fills txtName, txtLevel and txtMessage from info.userProfile and ignores the avatar. LikeTo only fires the onLikeTo callback, so whoever owns the popup would have to do the work, and nothing here tracks whether the outfit is already liked. I'll add a RawImage field, imgAvatar. When both it and info.userAvatarImage exist, I load the bytes into a new Texture2D with LoadImage, assign it and enable the image. A failed load only logs a warning, because a missing picture shouldn't block the rest of the profile. btnLike is shown only when info.IsNonLiked. I'll keep the new setup lines null-guarded the same way the existing text fields are, so prefabs without the new object still work.

For liking, I'd rather keep the server call inside the popup than push it onto every caller through onLikeTo. LikeTo returns early if info is null. Otherwise it calls LikeOtherUserDao.SendLikedInfo with info.outfitAlbumId. Only when that succeeds does it mark info liked, bump its like count, hide btnLike and then invoke onLikeTo, so callers still hear about the like but only after it counts. On error it just logs, and the button stays up for another try. The popup prefab needs imgAvatar wired up. A test should check that an already-liked profile hides the button, and that tapping like sends the request and hides the button afterwards.